The drift branch of the wheel steering code in WMB1 stores the body's yaw in a local named `_v`, which says nothing about what it holds. Give it a descriptive name so the counter-steer logic reads clearly. Behaviour must stay exactly the same.

When drifting, WMB1 reads `bodyTransform.localEulerAngles.y` into `_v`. It shifts values above 180 down by 360, so the range 0..360 becomes -180..180. It then passes the negated value to `SteerTireGraphic` for the steer column. When not drifting, it steers by `AdController.instance._wheelAngles*carSteer`. The only problem is the name `_v`. The related car classes are getting the same kind of cleanup, such as `driftAngle` for the folded yaw, so I want this local to match in spirit. I'm picking `bodyYaw` rather than reusing `driftAngle`. This value is a signed yaw mapped to -180..180, not the 0..180 folded angle used for skid strength, and using the same name for two different quantities would mislead readers.

This is a rename only. The `> 180` comparison, the subtraction and the negation all stay as they are, and so does the existing comment. The local is block-scoped, so nothing else in the file needs to change. No new test is needed. Any existing check on the steer graphic during a drift, near a yaw of 180, should give the same result as before.